In the lobby's friend list, when a player has more friends than the four visible rows, scrolling does not show the right names: rows that come into view after a drag do not carry the friend that belongs at their place. The list should scroll all the way to the last friend and back to the first, showing each friend in order.

When `Lobby_List_v2` builds the friend entries, it gives each `Lobby_List_DataFriend` an `m_iIndex` of `i + 1 - iSkip`. That number is one more than the entry's place once skipped friends are counted out. A row that scrolls into view probably looks its data up by `m_iIndex`, so each row ends up one place off, and the last friend probably cannot be reached. The index should be the place the entry will take in `m_pMap_Data`. Taking `m_pMap_Data.Count` just before the entry is stored gives that directly. It stays right whatever `iSkip` counts, so I don't have to reason about how the loop counter and the skip counter combine. Patching `+ 1` away would rely on that arithmetic staying in step; the count cannot drift. I still need to check that nothing else reads `m_iIndex` as 1-based.

The test signs Alice in with six friends, Pal0 to Pal5, and opens the friend list. It drags the list up with the mouse over twenty steps, then releases and waits. The four `Label_ID` rows should then hold friends 2 to 5, read through `InfoMyChar.GetFriendData`. It then drags the other way and expects friends 0 to 3. The names are compared as sorted sets, so the order of the row clones does not matter. The test also checks that no exceptions were raised.